On Form 18, the generate step fails, or gets nothing useful, when it reads the demo flag, the company being worked on and the message-box title. It should read the program's real settings so that generating behaves correctly and message boxes carry the right title.

Right now, w23aceparamcls in frm_Form18 is declared as a Private Object and is never given a value. The generate step reads b_DemoVersion, s_companyname and s_VersionMsg through it. Those late-bound reads on Nothing most likely throw, or at best return nothing useful. The real values already live in gg_IsDemo, strCompanyName and AppTitle. I could assign some object to the field, or rewrite every call site to use the globals directly. Instead I'm replacing the field with a private nested class of the same name that has Shared ReadOnly properties. The existing reads then compile against a type and need no edits. Because these are properties rather than copies, each read returns the current global value, so later changes to the company name are picked up.

Anything that assigns to w23aceparamcls or to these members will stop compiling, so I still need to search for such writes. The same applies to any other member it is asked for. A test should run the generate step and check three things: that it no longer fails on these reads, that it sees gg_IsDemo and strCompanyName as they are set at that moment, and that message boxes use AppTitle.